The COM interop wrappers for the Dalrifen.BookEngine coclasses declare their attributes with bare numeric casts. Examples are ClassInterface(((short) (0))), TypeLibType(((short) (2))) and DispId(((int) (0x60030000))). A reader cannot tell what these mean without the comments that decode them, such as "0 (None)" or "2 is the FCanCreate flag". I want the attributes written so their meaning is clear from the code itself. The COM behaviour must stay exactly the same. The doc comments should stop explaining magic numbers.

Every wrapper class in this namespace is a ComImport runtime-callable wrapper. Each carries a Guid and a ClassInterface attribute, and most carry TypeLibType and ComSourceInterfaces as well. ClassInterface is passed the short literal 0, and TypeLibType is passed the short literal 2, each cast inside redundant parentheses. On CollectionEnumeratorClass the DispId attributes take ints that are cast to int a second time. The summary comments on BaseRendererClass and BookClass exist partly to translate those numbers, saying that 0 means None and that 2 is FCanCreate. The code works, but the intent lives in prose instead of types.

ClassInterfaceAttribute has an overload that takes a ClassInterfaceType enum, and ClassInterfaceType.None is 0. TypeLibTypeAttribute has one that takes TypeLibTypeFlags, and FCanCreate is 2. Swapping the casts for the enum members therefore produces the same metadata value, and the compiler checks the name. The short-based constructors stay valid, but they read like noise. For DispId the constructor already takes an int, and a hex literal such as 0x60030000 fits in int without any cast. So I drop the cast and keep the literal. I keep hex because these dispatch ids are conventionally read that way, and I leave the values themselves alone.

One option is to keep the numbers and simply tidy up the comments. That leaves the code as unclear as it is now, and the comments can drift away from the values. Another option is named local constants, but the framework enums already carry those names, so adding my own would just duplicate them. Using the enums is the smallest change that makes the code explain itself. I need the System.Runtime.InteropServices namespace, which the file probably imports already, since Guid, ComImport and MarshalAs appear without qualification.

On the comments, I rewrite the phrases "ClassInterface 0 (None)" and "TypeLibType 2 is the FCanCreate flag". They become "ClassInterface None" and "FCanCreate means this coclass may be instantiated directly". The rest of each comment stays as it is: the remarks about events on _IRendererEvents and _IBookEvents, and the remark about shared DispIds in the cloud request classes. Those remarks describe behaviour and not encoding, so they remain accurate.

I need to be careful with edge cases. Some classes carry no TypeLibType attribute, including BaseRendererClass, BookErrorClass, BookThumbnailClass, CloudRequestClass, CloudSchedulerClass, CollectionEnumeratorClass and DRMActivationClass. I must not add FCanCreate to those, because that would change which coclasses the type library marks as creatable. Nothing is added or removed anywhere; I only re-spell arguments that already exist. Other wrapper and interface declarations elsewhere in the file, or in sibling files, probably use the same cast pattern, for example DispId on interface members or TypeLibType on interfaces. They still need a look so the style is consistent, and any flags there must map to the matching enum members with identical values.

A useful test is a reflection check over the assembly. For each of these classes it should read the ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and DispIdAttribute.Value from metadata. It should then assert that they equal ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and the expected ints, and that classes which had no TypeLibType still have none. Comparing the emitted attribute blobs before and after would show the change is purely cosmetic.